Several members of the NeedleDataKind enum are being renamed so that each one matches its data interface: for example, StitchLengthIndexFront for INeedleDataStitchLengthIndexFront, SymbolId, KeKey and ColorIndexFront. The mapping from drawing attributes to needle data kinds still uses the old names. It has to follow the new ones so that the code builds and each drawing attribute still resolves to the same needle data.

The switch that maps DrawingAttributeKind to NeedleDataKind currently returns StitchLengthFront, StitchLengthRear, Symbol and KnittingElement for the stitch-length, symbol and knitting-element attributes. Those enum members are being renamed to StitchLengthIndexFront, StitchLengthIndexRear, SymbolId and KeKey to match their interfaces, such as INeedleDataStitchLengthIndexFront and INeedleDataSymbolId. Because the old names go away, this switch would stop compiling, so I'm repointing those cases at the new members.

This is a pure rename. Each drawing attribute must keep resolving to the same underlying needle data, and nothing about the mapping itself should shift. I'm leaving the other arms untouched, including StitchLengthSecondFront and Form. Similar mapping code, the caching code and the form-combining code need the same renames. Other references probably exist elsewhere, so I'll let the compiler find them. A test should check that each drawing attribute converts to the expected kind, and that converting back through the reverse dictionary returns the original attribute.